Each business object calls its shared load, save, delete and after-form helpers under a different, often misleading name. In this class, saving calls something named ValidateInsertion and deleting calls ProcessEdit. Every class should call the same clearly named helper for each lifecycle step, so readers can trust what a call does.

Right now the load step here calls LoadFromDatabase(parent_, this) and the save step calls ValidateInsertion(this). The delete step takes its result from ProcessEdit(parent_, this), and AfterEdit() runs once the form closes. The other classes fill the same slots with FillData, ReadRecord, SaveToDatabase and others, and sometimes SaveToDatabase sits in a delete path. The names carry no reliable meaning. I'd rather rename every caller to one set (LoadObject, SaveObject, DeleteObject, ReleaseLock) than add aliases, because aliases would keep the confusion alive. BankAccount's three-argument XML export also used LoadFromDatabase, so that overload needs its own name, ExportObjectToXml.

Arguments and control flow stay exactly as they are. Comments elsewhere that still name FinishEdit, EditFromParent or a grid refresh will need rewording. Tests should pin down four things: each step calls its matching helper, a false result makes the method return false, delete returns the helper's value, and ReleaseLock runs after both confirm and cancel.